The widget's hover, press and leave animations, and its position setter, are cluttered with explicit double conversions on values that are already the right type or that widen on their own. They add noise to an already repetitive block, draw redundant-cast analyzer hints, and make a reader wonder whether some integer arithmetic is being rescued. I want this code to read plainly, with no behaviour change: the same From/To sizes, the same easing and durations, the same saved position. The fractional shrink and grow sizes in the comments (70 → 64.17, 48 → 51.2) must still hold.

Each mouse handler in this widget builds three DoubleAnimation objects, for the image border's width, its height, and the name text block's font size. Every From is read from ShortcutImageBorder.Width, ShortcutImageBorder.Height or AppShortcutNameTextBlock.FontSize with a (double) cast in front. Every To is built from DefaultIconSize or DefaultFontSize, with the same cast on the first operand. SetPosition also casts its int x and y to double before assigning Left and Top. None of this changes a value. Width, Height and FontSize are already double in WPF, and an int widens to double on assignment to Left or Top without any help.

The To expressions need more care, because a cast there can decide whether a division is done in integers. In (double)DefaultIconSize - DefaultIconSize / 12, the cast covers only the left operand. So if DefaultIconSize were an int, the division would already truncate, and the cast would do nothing useful. The comments next to the code give the intended results: 70 shrinks to 64.17, 70 grows to 74.67, 48 grows to 51.2. Those results need a fractional division, so DefaultIconSize and DefaultFontSize must be double for the comments to be true. Before I drop the casts I still want to check their declarations. If either turns out to be an integer type, the fix belongs in the declaration rather than in these expressions. With both fields double, removing the cast gives exactly the same arithmetic.

I am removing the casts instead of reshaping the repeated animation-building code into a helper. A helper would be the bigger win for readability, but it is a separate change with its own risks to timing and easing. Mixing it in would make it harder to see that this step changes no behaviour. I am also not adding literals like 12d or 15d to force floating-point division. If the fields are double, that is noise of another kind, and if they are not, it would hide the real type problem.

A few places need attention so that nothing changes by accident. The press handler uses AccelerationRatio 0.3 for all three animations. The enter handler uses 0.5 for width and height but 0.3 for the font, and the leave handler does the same. These values stay exactly as they are, and so do the 0.1-second durations and the Storyboard.SetTargetProperty bindings. In SetPosition, the ini write reads back AppShortcutWidgetWindow.Left with ToString. Whether that window object is the same as the one whose Left is being set is a question that exists today, and this cleanup neither fixes nor changes it.

Beyond this file, any other code that reads DefaultIconSize or DefaultFontSize should be checked for the same redundant casts. That would keep the style consistent. It is also the way to confirm nothing elsewhere relies on those fields being a different type.

A test for this should fix the numbers the comments promise. With DefaultIconSize at 70 and DefaultFontSize at 48, the press animation's To should be about 64.17 for width and height and 44 for font size. The enter animation's To should be about 74.67 and 51.2, and the leave animation's To should be exactly 70 and 48. Each From should equal the current element value, so an interrupted animation carries on from where it stopped. A simple check that SetPosition(10, 20) leaves Left at 10.0 and Top at 20.0 covers the int widening.